The Typical Manager code has misspelled and leftover names: the MergeDropPoints field m_typicalFuntion, the option SpecialLocaction1, and stray names like map2 or m_targetOfAssociatedObject1. There are also redundant casts and assignments that are never used. None of this changes behaviour, but it makes the code harder to read, search and maintain. The names should be corrected and the noise removed, with no change in behaviour.

In MergeDropPoints the constructor stores the typical function in a private field spelled m_typicalFuntion. LoadAssociatedSheets reads that field when it builds the collection of the function and its sub-functions. The merge-failure handler also reads it when it formats the LOC_MergeSheetFailed message. The field is private, so renaming it to m_typicalFunction touches only this class: the declaration, the constructor assignment, the string.Format call and the two collection calls. Nothing outside the class sees it. Whatever the new name, the error text stays the same, because it still takes the function's Name and the sheet name.

I'm doing this as part of a wider tidy-up rather than leaving it alone. The same pass fixes the option property SpecialLocaction1 to SpecialLocation1 and drops suffixes like map2. It also removes a cast of a generic comparer's arguments to their own type and stops assigning to resultString inside MessageBox.Show calls. The property rename is public, so every place that reads the option still needs a look, probably including wherever options are saved and loaded. All of this should compile to the same behaviour. A build is the main check, plus one run of a merge that fails with a cancel or abort to confirm the message still names the function.